A word-list battery that opens with instructions, then asks multiple-choice words, then plays a spoken question and records the answer has no end-to-end test. Under the test host, the multiple-choice stage cannot even run: the scene has no answer buttons to click, and the engine can fail to find a button's label text. We want such a battery to play through in the host, and to log the instructions, each chosen answer with its correctness and the counts, and the question with a recording that really holds the spoken answer.

The existing job tests drive batteries through the host with commands like "click" and "wait", then read the "_Battery_" log. Nothing covers the word list's instruction, multiple-choice and play-audio stages together. When the multiple-choice stage fills in its choices, WordListTaskEngine walks the choices and calls GetComponentInChildren<Text>() on the answer button at each choice's index, then sets its color and text. That call skips inactive children. If a label is not active when the choices are filled in, and in the host it probably is not, the lookup returns null and the next line throws. So I make that lookup include inactive children by passing true. The label still gets its text and color, and it shows once the button shows.

The host also has to build the scene's pieces. Its setup for WordListScene needs four answer buttons, answerButton1 to answerButton4, each with a child "Text", and must set them into the panel's answerButtons field. That matches how the engine indexes the buttons and finds each label. Building them in the host keeps scene details out of the engine, and it is the same pattern the host already uses for the KnowledgeBuilder panel.

The test runs the battery "Act" with three stages: instructions reading "Listen and answer.", a multiple-choice stage left at its defaults, and a play-audio stage with an ACTQuestionAudioType question "Panama" and a MinimumRecordingTime of 1. It points the web server variable at a local ModuleServer, downloads the modules, and restores the old value in a finally block. It clicks "speak", "red" and "start", pressing continue after each. It waits 2.5 seconds so that the question, which takes about a second, can play, and the recording can pass its minimum, before it goes on. Waiting on the VerbalQuestion log line avoids a race with the final write.

The test should pin down several things. There must be a WordListInstructions entry. There must be exactly one WordListMultipleChoice entry with "NumCorrect":2,"NumAnswers":3, and the LARGE prompt answered "red" must be logged as incorrect, with an AnswerTime. There must be one VerbalQuestion entry naming the question. Its RecordingName has to point to an .ogg file under the data folder, and once decoded, that file must hold more than MicrophoneRate samples, which is over a second of the microphone tone. That last check shows the answer was actually captured, not just logged.